The generated On and IL hook accessors for StowawayBugState, StowawayBugGraphics, InternalOI_Test and the other hooked types pass the binder and parameter-modifier arguments as null, but each file casts that null in its own style. Some use nullable-annotated casts, some plain casts, some with a space after the type. This makes very long lines harder to read and compare, and the annotated casts may warn in files without nullable context. The hooks should read the same way everywhere, with each lookup resolving exactly the same constructor or method for add, remove, On and IL as it does today.

Each event accessor in this file looks up its target through reflection. The constructor hook calls GetConstructor with Instance, Public and NonPublic flags and a single AbstractCreature parameter. AwakeThisCycle, StartDigestion and CurrentlyDigesting each call GetMethod by name with the same flags and a single int parameter. The binder and the parameter modifiers are both null, but written as `(global::System.Reflection.Binder?)null` and `(global::System.Reflection.ParameterModifier[]?)null`. Every add and remove repeats that text. The sibling files do the same thing differently. The StowawayBugGraphics hooks write `(global::System.Reflection.Binder) null` without the annotation, and the InternalOI_Test hook writes it with no space. Three spellings of one argument make it harder to see, line against line, that an add and its remove really use the same lookup, and the comments insist they must.

The casts carry no meaning. A cast on a null literal only matters when it has to pick between overloads. With four arguments, GetConstructor probably has only the (BindingFlags, Binder, Type[], ParameterModifier[]) overload to match. With five, GetMethod probably has only the one taking a name, flags, binder, types and modifiers. The other overloads I know of take a different number of arguments, such as a CallingConventions or a generic parameter count, so a bare null should bind to the same overload. I should still confirm that against the framework the project builds for. The `?` annotations have a second problem: where a file has no nullable context enabled, an annotation on a reference type is probably reported as a warning. That is one more reason to drop them rather than spread them to the other files.

So I am removing the casts and passing plain null in every accessor. The other uniform choice would be to cast everywhere in a single style. That keeps the noise, and it forces a decision about the nullable annotation in files that may not have nullable context. Bare null is correct in every file regardless of nullable settings. I am leaving everything else alone: the binding flags, the Type arrays, the method names, the trailing `!` on the lookup result, and the comments about keeping add and remove identical. Keeping these edits purely textual makes it easy to check that no lookup changes.

One edge case is the InternalOI_Test constructor, which passes an empty Type array so that only the parameterless constructor matches. That stays as it is; only its binder and modifier arguments change. The IL-side accessors call Modify and Unmodify using the On delegate types, and their lookup has to match the On side exactly so both kinds of hook land on the same MethodBase. I am making the same edit there, so the two sides stay textually aligned. The nested StowawayRopeGraphics constructor, with its (StowawayBugGraphics, int) parameters, gets the same treatment.

Beyond the files I have open, other generated hook files probably use the same cast patterns, so I need to search the project for remaining Binder and ParameterModifier casts and convert them all. Leaving a few would bring back the inconsistency this work is meant to remove. I also need to check that nothing uses a GetMethod call with a parameter count where a bare null could become ambiguous.

Tests should check that each converted lookup still returns a non-null MethodBase equal to the one it returned before. They should also check that add followed by remove with the same delegate instance leaves no hook attached, and that the On and IL accessors for a given member resolve the same MethodBase. Finally, a build of the affected files should produce no new warnings and no overload ambiguity errors.